On Android, the Facebook and Google login services are never found by the shared code's dependency lookup. The custom Facebook and Google login buttons also fall back to plain buttons instead of their native renderers, so social login does not work. Separately, reading the Google sign-in result passes the wrong argument. The Android app needs working Facebook and Google login again.

The Android login file defines AndroidFacebookLoginService, AndroidGoogleLoginService and the two login button renderers, but nothing registers them with Xamarin.Forms. DependencyService.Get for IFacebookLoginService probably comes back null, and FacebookLoginButton and GoogleLoginButton render with the default button renderer. The fix is the same one being applied to the payment services, the map renderer and the notification receiver: put assembly-level Dependency and ExportRenderer attributes above the namespace. I could register them by hand in MainActivity instead, but the attribute form keeps each registration next to its class and matches the rest of the Android head.

The Google result handler calls GetResult(Class). That passes the enclosing object's own runtime class where the Tasks API expects the exception type to rethrow. It should be Java.Lang.Class.FromType(typeof(ApiException)), so that a failed sign-in surfaces as ApiException and the surrounding try/catch can handle it. The full type names in the attributes have to match ScanPayGo.Views.FacebookLoginButton and GoogleLoginButton exactly, which needs a look. A test on a device should check that both services resolve to non-null instances and the buttons use the native renderers. It should also check that a cancelled or failed Google sign-in reaches the catch block rather than crashing.